Every test class keeps its own copy of the log-counting helper and of the "give a store item for one test, then take it back" wrapper, and the copies have drifted apart. Some start a scene first, and one matches lines by containment rather than ending. The store tests should use one common, consistent set instead.

StoreTests defines its own Count, which counts log lines that end with a text, and its own WithItem, which gives an item, runs the test and takes the whole balance back in a finally block, since balances are static. The cake, forest walk and title tests carry near-copies. They differ in small ways: the cake copy starts the scene before giving the item, the forest copy calls LocalStoreInfo.Init first and counts with Contains, and StoreTests' free-plays test calls Host.Start("00_title") before WithItem, probably just so the store info exists before the give. I'm moving the log lookups and the item wrapper into one static class imported everywhere with a global using static. The wrapper initialises the local store info itself, so no test has to start a scene first.

In StoreTests that means deleting the local helpers and their System and System.Linq usings, and dropping the extra Host.Start in front of WithItem. The test still starts the title scene inside the wrapper. Counts must still match on line endings, and the given item must be fully taken back even when the test throws.